When a user taps a button on a confirm or message dialog, the result callback runs twice: once with the button's result, then again with false when the dialog dismisses. For the claim terms dialog this can produce an error after acceptance. Each dialog answer should be reported exactly once, and the confirmation should still come back true.

Today the dismiss listeners in both dialog services call TrySetResult(false) and then invoke the result callback without checking the outcome. A button press also dismisses the dialog, so the listener runs after the button handler and reports false a second time. ShowError and ShowMessage hide this by clearing their pending action after the first call. Confirm-style callers probably have no such guard, so the claim terms flow receives a second, contradictory answer. The fix is to call the callback only when TrySetResult(false) succeeds. That way the dismiss listener stays silent once a button has set the result, and a plain dismiss with no button press still reports false. I prefer this to adding more per-caller run-once guards because every dialog gets the fix. The comments that explain the double call need rewording in the same pass.

The test resolves ClaimTermsConfirmer and starts ConfirmAgreementWithTermsAndConditionsAsync in the background. It taps button1, assumes that is the accept button, and asserts that no "error:" output appears. It also asserts that the task finishes within AppFixture.Patience with a result of true.